Model objects in the NSX Policy bindings hash their list-valued properties by the list's reference, but their equality checks compare those lists item by item. Two objects that compare equal can therefore produce different hash codes, and that breaks them as dictionary keys, in hash sets, and in deduplication. For the widget-style model here, this affects Datasources, Filters, Icons, PlotConfigs and DefaultFilterValue. The same mismatch exists across many other model classes. GetHashCode should be content-based for every list property, so that equal objects always hash the same.

GetHashCode in this class folds each field into a running value, multiplying by 59 each time. For Datasources, Filters, Icons, PlotConfigs and DefaultFilterValue it adds the list object's own GetHashCode. A List<T> does not override GetHashCode, so that value comes from the reference. Equals compares these lists element by element, a point a comment in the Label model also makes. The result is that two instances with equal content but separately built lists can be Equal and still hash differently, which breaks the Equals/GetHashCode contract.

My fix is to keep the existing null guard and, when the list is non-null, iterate it and fold in each element with the same multiply-by-59 step. A null element contributes 0. This matches the style of the surrounding code and follows element order, which is right if Equals is order-sensitive; I'd like to confirm that it is. I'm choosing a plain loop over a helper or HashCode.Combine so that every model file stays uniform and the edit stays mechanical. Some items are nested model objects, so their own GetHashCode must also be content-based, and this same sweep should fix them too.

Edge cases: an empty list now adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may share a hash. Null entries inside a list must not throw. The AdditionalProperties line and its caching side effect stay as they are. The same replacement applies to the other model classes with list fields. A test should build two instances with distinct but equal lists and assert that Equals holds and the hash codes match.